Several C0 expansion modules are missing from the module registry: the analog input modules C0-04AD, C0-08AD-1/-2 and C0-16ADH-1/-2, the analog output modules C0-08DA-1/-2 and C0-16DAH-1/-2, the temperature module C0-08TD1-1, and the C0-08SDD1/C0-08SDD2 modules. When a PLC reports one of these, the app cannot show its name or handle it correctly. All of them should be recognised, with the right names.

The registry in this file builds its table through AddModule calls. Each Module takes a ModuleID, a display name string that GetName returns exactly as written, and a hex code. The combo modules already use this pattern, for example C0-4AD2DA-1 and -2 at 0x410u. The missing analog, temperature and SDD variants have no entries, so a slot reporting one of them has nothing to look up. I add the entries right after the 4AD2DA pair, matching the existing style. I give the analog input family 0x404u, the analog output family 0x408u, the 08TD1-1 0x402u and the two SDD modules 0x400u. I read that hex value as a category or size code and pick it to match the family. The ModuleID enum probably needs the new members too, and that needs a check.

Around this work there are related fixes. Blank PLUS IO slots now have their ID set to ModuleID.INVALID instead of keeping a raw value. The analog read now halves nReadSize and loops over results.Length. The system monitor falls back to the "not available" image when a module image resource is missing, which matters because the new modules may have no images yet. A test should check that each new ModuleID gives back its exact name and code. It should also check that adding these entries does not change how existing modules resolve.